The prologue tests only drive part of the adventure script language. Many commands are never run by any test: LIVE2D, VOICE, GO_TO, STILL, SE_STOP, IMAGE, EFFECT, QUAKE, MOVIE, VIBRATION, CHECK_NUM_NUM, TRANSITION, WINDOW_VIEW, BLACK_OUT, TRANSITION_RULE, ALL_DELETE and their delete and stop forms. A broken command could ship unnoticed, and BLACK_OUT already looks unhandled where FADE_OUT is handled. I want Ren's and Haru's stories (J6, J30) to use every remaining command. Each command's effect should be visible in the log or the scene tree, and both stories should play through to the room without exceptions.

Right now the Ren test picks "Can I stay?" and then taps four times, 60 frames apart, expecting to land in Scene_KareRoomMain. It then checks that no save data exists for CHR_PP_REN / SCN_REN_01. Once Ren's story carries many more commands, four taps will not reach the end. So that test should leave the story a different way. It can open the Menu and click contentObj:0/background/button, which is probably the return-to-room button, and wait for Scene_KareRoomMain. The save-data assertion stays as it is, because what it checks is leaving early, not the story's content.

The new test has to play both stories and prove each command did something. Tapping a fixed number of times is fragile for this. A tap on text that is still drawing only finishes the text, so the count of taps needed depends on timing. Instead I want a helper that keeps tapping until the log prints "{COMMAND_TYPE} : {X}" for the command I'm waiting on. It looks only at lines after the point where it started, and gives up after 150 frames with an assertion. It taps once every 30 frames and sends "#" on the frames in between. The first tap can be replaced, so the same helper can click a choice button such as "1,Can I stay?," or "1,Let us walk.,".

Proof of each effect comes from two places. Sound, movie and vibration show up in the log: "[sound] ... stops", "[movie] ...", "[vibrate]". Objects show up in the tree. For sprites I want a predicate that matches a tree line by object path followed by a mark after the sprite name: none, " moving" or " alpha 0". That lets QUAKE, TRANSITION, FADE_IN and WINDOW_VIEW be told apart from a plain sprite.

Fades, transitions and the full-screen quake are transient, so one tree snapshot after the command can miss them. For those I collect the tree over 30 to 60 frames and search all of it. Some cases need their own handling. MOVIE waits for its movie line, then checks for the AutoCreateSprite object and that the next text appears afterwards. CHECK_NUM_NUM should jump past the taxi part straight to FADE_OUT. VIBRATION after a wait should leave exactly two "[vibrate]" lines in total. The whole run must produce no "[exception]" line.

BLACK_OUT does not reach commandFade in AL_AdventureObjectManager today; only FADE_OUT calls commandFade(data, false). Making BLACK_OUT share that case is the smallest fix and reuses the existing fade path instead of adding a parallel one. The test expects FADE_NON_ACTIVE for BLACK_OUT but FADE_ACTIVE for FADE_OUT, and the two commands share one call. So I still need to check how commandFade picks the fade object, probably from the command in data. If it does not, that needs adjusting too.

Beyond this test, the Ren and Haru scripts probably need rewriting so that they actually contain these commands in this order. The assets they name need to exist as well: BGM_PP_ROOFTOP, SE_PP_BELL, VOICE_REN_01, MOV_PP_GET and the still, plane and sparkle images. Any other handler that is missing, as BLACK_OUT's is, will show up as a TapTo timeout or a missing tree line, so the test itself points to what still needs fixing.